The main form's toolbar buttons carry designer default names such as toolBarButton1 through toolBarButton14. They give no hint of what each button does. Code that works with a specific button, like toggling Stop or Refresh during a publish or telling clicks apart, is hard to read and easy to get wrong. The action buttons should have meaningful names: New, Open, Save, Photos, Titles, Theme, Template, Preview, Publish, Stop and Refresh. The toolbar's appearance and behaviour must stay the same.

The form declares toolbar button fields like toolBarButton1, toolBarButton6 and toolBarButton13. InitializeComponent creates them and adds them to toolBar in a fixed order. That order tells me what each one is. toolBarButton1, 2 and 3 are New, Open and Save. toolBarButton6, 10, 9 and 7 are Photos, Titles, Theme and Template. toolBarButton5 and 13 are Preview and Publish. toolBarButton8 and 4 are Stop and Refresh. toolBarButton11, 12 and 14 sit between the groups and are probably separators. I keep their generic names because nothing should refer to them by function.

I am renaming the fields to tbbNew, tbbOpen and so on, instead of adding a lookup keyed by index or Tag. An index would break whenever the button order changes. Tag checks push the meaning into strings. A field name the compiler checks is the simplest fix. It also matches the existing prefix convention for controls, such as btnTitles and mnuStop. The declarations in this file and the creation and AddRange calls in the designer code must change together. I must keep the AddRange order exactly as it is so the buttons stay in the same positions.

Anything else that names the old fields still needs a look. That includes the per-button property blocks further down in InitializeComponent, the toolBar ButtonClick handler, and any code that enables or disables Stop or Refresh. One missed reference should fail the build, so compiling is the first check. A test or manual run should confirm two things. Each toolbar button still fires the same action as its menu item. The buttons keep their order, images and separators.